The settings dialog does not do its job today. When it opens it shows no saved values and its captions and title do not come from the language file. The save button also does nothing. It should open with the current data folder and the left and right stamp texts from the settings file, with its texts and title taken from the language file. On save it should refuse a data folder whose drive does not exist, write the values, then report success and close, or report failure and stay open. Without this, users cannot change these settings at all.

Right now IniSetting only handles btnEnd, which calls End. Nothing fills the three text boxes, nothing applies the language texts, and the settings button has no handler. CommonFunction is getting fncLangageSet, which fills gstrDialogTitle and the strMsgIniSetting table from the language file, so the texts this form needs are now available. The dialog just never uses them.

On load I set Me.Text to gstrDialogTitle and run subSetCtrlTextFromLanguageFile over fncGetAllControls(Me) with the form's name, so captions like the stamp group's come from the language file. Then I read the data folder from the first row of strIniDataFolderTable, and the two stamps from rows 0 and 1 of strIniStampable, all from gstrIniFilePath. One StringBuilder sized gciIniStrMaxLength is enough for all three reads, because each call rewrites it. The new handlers carry no Handles clause, so I still need to check how they are wired to the form's Load event and to btnSetting's Click.

For saving, I check only the drive and not the folder. The data folder may not exist yet, but its drive must. So I take Path.GetPathRoot of the text, but only when the trimmed text is not empty. An empty result or a missing root shows strMsgIniSetting(1,1), puts focus back on the data folder box, and stops. That also rejects blank and relative paths, because those have no root. strIniDataFolderTable may hold more than one key for the same folder, so I write the folder to every row, not just the first. I then write both stamps. Each WritePrivateProfileString returns zero on failure, so any failure shows the critical message (3,1) and keeps the dialog open. Only full success shows (2,1) and closes it. The ANSI declares in CommonHeader also need LPStr marshalling on every string parameter, not only the file path, so that Japanese stamp text passes through the code page the same way.

Tests should pin down that, with a folder argument, the dialog shows the saved folder, both stamps and the language caption for the stamp group, and that only IniSetting gets closed. A save test should also cover the missing-drive rejection and a successful write being read back. The end button cannot be driven in a test, because End ends the process.